The boss's attack asteroid should visibly come out of the boss's mouth, even while the boss is moving. Today the boss test only checks that one asteroid appears under Game after a fixed wait, never where it appears, so a wrong spawn point would pass.

Right now the boss test waits 0.5 s to confirm the boss has moved, then a flat 2.6 s. After that it asserts a single Asteroid parented to /root/Game and none under AsteroidSpawn. By the time it looks, the attack asteroid may have been in flight for an unknown share of that wait, so its position tells me nothing about where it was spawned. I can't just add a position assertion after the fixed wait. I also don't want to hard-code the exact attack time, because that ties the test to the boss's timer value.

So I'll advance in roughly one-frame steps of 0.016 s, for up to 200 steps, and stop as soon as any Asteroid exists. Then I take that asteroid from Assert.Single and compare its position with the boss's position. Because it has moved at most about one frame, the offset should be small. It should sit horizontally within ±10 and somewhere between 0 and 60 below the boss's origin, which is where I expect the mouth to be. If no asteroid shows up within the loop, Assert.Single still fails clearly. The AsteroidSpawn-empty check and the following Shoot and health-bar checks stay as they are.